The directory button's tooltip promises "Refresh directory and settings", but it only re-reads the flash directory. A user who changes something on the device, such as the stored computer model, still gets a listing based on the old settings. The button should do what its tooltip says. Separately, while a virtual TAP transfer runs, a failure's message box lets the next timer tick start underneath it, and that should stop.

Right now btn_Directory_Click only calls Read_Flash_Directory, so settings are read only through the separate btn_Settings path. The tests already work around this by clicking btn_Settings before btn_Directory, and by setting the model combo directly. I'll have the directory button call Read_Settings first, between Buttons_Disable and Buttons_Enable, then read the directory. With that, tests can drop the extra btn_Settings click, write the model byte to EEPROM offset 2, and click btn_Directory to see "VIC.PRG" instead of "C64.TAP". That pins down that the button really picks up the device's settings. The shared Prg helper probably moves into the UI test module at the same time.

In Timer_TAP_Tick, the timer stays enabled while the tick's packet loop runs, and a failed packet can show a message box. Its message loop can then let the next tick in and run the loop again. I'll disable the timer at the top of the tick. At the end it gets re-enabled only when VirtualTapMode is nonzero and the counter is still below clsTAP.Datasize. When the transfer finishes or is aborted, it stays off, as before.